The Android show/hide password effect passes the existing left drawable into SetCompoundDrawablesWithIntrinsicBounds as `currentDrawable ?? null`. Coalescing null with null does nothing, and the expression reads as if it guarded against something. I want those three calls simplified to pass the drawable straight through, with no change in behaviour, so the code says plainly what it does.

In the effect's attach path and in both branches of the touch listener, I read the left drawable from `GetCompoundDrawables()[0]` and hand it back to `SetCompoundDrawablesWithIntrinsicBounds` together with the show_password or hide_password icon on the right. Each call writes it as `currentDrawable ?? null`. That is a no-op. When the value is null the result is null, and when it isn't the value passes through unchanged. The method already accepts null for any slot, meaning no drawable there. So the operator only suggests a fallback that doesn't exist, and a reader may go looking for one.

I'll pass `currentDrawable` directly in all three places and nothing else changes. The comment about keeping the left drawable stays accurate, and the transformation toggling and touch handling are untouched. I won't add a real fallback, because leaving the left slot empty when there is no drawable is the intended behaviour. A test should confirm that an Entry with and without a left drawable keeps it across toggles while the right icon switches between the two resources.